Tests that give a second server its own copy of the content files all rebuild the same nested release path from the www root by hand. Several tests also want three ads of a day saved with a chosen last-watched time, not always two days ago, and one spells that out inline. Both setups should be shared, so tests read simply and cannot drift apart.

Right now `ServerFixture.OwnFiles` hands back the www root, and every caller joins "game/unity/nurieApp/release/" onto it before deleting or rewriting files. The test in this class does that inline, with `System.IO.Path.Combine`, to delete the nurie10002_waku picture bundle. The ad setup is the same kind of problem. `BonusTests.SaveThreeAdsDaysAgo` hard-codes `DateTime.Now.AddDays(-2)`. A game test needs today's three ads instead, so it writes the two saves itself.

I'll have `OwnFiles` give out the release folder, ending in a slash, since that is all any caller uses. Then each test appends a relative path with plain concatenation. The ad helper becomes `SaveThreeAds(device, lastShown)`, and the ink-unlock test passes `DateTime.Now.AddDays(-2)` so it keeps its old time. The helper still writes `lastShown.ToString("s")`. The game test passes the Japan-time "now" it already used. Every `OwnFiles` caller in the Startup, Bonus and Game test files has to change with it. The assertions stay as they are: four requests for a missing file and four picture buttons on the first card. They should pass unchanged, which shows the paths and saved values still match.